In the purchase order adjustment screens, submitting an adjustment fails with a null reference error when the order has no valid detail list entry. The code already checks whether the list model exists, yet it goes on to set fields on it and build SQL for it anyway. This affects the add, modify and delete adjustment paths. When there is no valid list entry, the order's main record should still be updated with the new submit time, and the list should simply be left untouched. Users should no longer hit a crash in this common case.

In each of the three submit paths (adding, updating and deleting list data), the code builds a list of SQL statements and then runs them in one transaction with DBHelper.ExecuteNonQueryTran. The comment says the list is updated only if it is valid. But the null check on listModel guards only the reset of listModel.AdjSubmitTime to DateTime.MinValue. Right after that block, the code assigns listModel.AdjSubmitTime again and calls GetListAddSql, GetListUpdateSql or GetListDelSql on it. In the add path it also sets listModel.FirstChkTime from mainModel.FirstChkTime.Value. So when listModel is null, those later lines throw, and the main-table update never runs.

The fix is to move everything that touches listModel, including the SQL it produces, inside the existing null check, and keep the main-table update outside it. Setting mainModel.AdjSubmitTime = now has to come before the block, because the list's submit time is copied from it. I'm keeping it unconditional, so the main record always gets the timestamp. Another option would be an early return when listModel is null, but that would skip GetMainUpdateSql, and the comment makes clear the main record should still be saved. The leftover MinValue assignment inside the block is redundant but harmless, so I'll leave it alone to keep the change small.

One edge case remains in the add path. mainModel.FirstChkTime.Value will still throw if FirstChkTime has no value while listModel is present. That behaviour is the same as before, and I'm not addressing it here. The callers probably pass null deliberately when the list is invalid, but that should still be checked. Nothing outside these methods needs to change.

Tests should cover each of the three methods with listModel null. Each should produce exactly one statement, the main update, with AdjSubmitTime set to now, and it should not throw. With listModel present, each should produce two statements in order, the list statement then the main update, and the list's AdjSubmitTime should equal the main's. In the add path, FirstChkTime should also be copied across.